When the label settings dialog opens, the label's saved settings (such as its width and height) can be replaced by the defaults of its label type once the type list finishes loading. The dialog should open showing the label's own settings unchanged.

The constructor first sets up the type combo with a single placeholder item named after the saved type. It fills txtLabelWidth, txtLabelHeight and the other fields from labelProperty. The full list is built later through Dispatcher.BeginInvoke at Input priority, so that the window shows first. When BuildLabelList runs, it repopulates the combo and reselects the saved type. That probably raises the selection-changed handler, which treats the change as the user picking a type and loads that type's stock dimensions over the fields already filled in.

The code already has an internalChange flag for changes the user did not make. I'll set it around the deferred BuildLabelList call inside the same lambda, so the rebuild counts as internal. I'd rather do that than change BuildLabelList or the handler. I still need to check that the selection handler actually honours internalChange.

A test should open the dialog for a label whose size differs from its type's defaults. After the dispatcher has run the rebuild, the width and height fields should still show the saved values. Choosing another type by hand afterwards should still apply that type's defaults.